In a pair race, a transponder read before the start, such as a warm-up lap, is counted as a lap. This corrupts the laps and the final time. Also, a photo-finish passing should always be taken as the finish of the race, because the camera sees only the finish line. Both need to give the correct result.

Today ProcessPassingPulse matches a pulse to a race only by CompetitorId. A read before the start still finds the race and gets processed as a passing. The fix is to also require State == RaceStates.Racing. A warm-up read then leaves race null and no lap is processed, just like an unknown competitor. I considered filtering by time against the start, but the state is already the race's own notion of "under way", so it is the cleaner check. It probably also covers passings after the race is finished, which needs a look to confirm it is desired.

For the photo finish, in the passing path where ignoreFirstPassing is computed, I set race.Lap to race.Distance.Laps when deviceType is TimingDeviceType.PhotoFinish. The single crossing then lands as the final lap. Tests should pin down two cases. First, a warm-up read before clock.Start on a pair race: the race should finish at 38.214 with laps 10.5 and 38.214. Second, a photo-finish passing at 138.214 after a start at 100: the race should finish at 38.214.